The trade-area wizard's naming page has report options that clash with the common naming page it builds on. It adds its own "create a report" box, a report-title field and a view-report box in a strip at the bottom, next to the common page's own report checkbox. The replace question also does not say which trade area would be replaced, and the prompt asks about "the result" rather than the trade area. I want one report checkbox, with "view the report" and "defer as a task" placed under it. The name question should speak of the trade area, and the replace prompt should give the name.

Today TANamePage builds a bottom-docked panel from Init, 104 pixels high. The panel holds a defer checkbox with a task-name box, its own chkReport, a report-title label and box, and chkViewReport. The page also overrides AllowCreatingReport with its own field. BaseNamePage already has a chbCreateReport and reports CreateReports, ReportName and ReportTitle when AllowCreatingReport is set. So when a component allows reports, the page has two report switches that can disagree, and a title field the base already covers. TANamePage writes CREATE_REPORTS, REPORT_NAME and REPORT_TITLE from its own state, which competes with the base's results. Its replace message has no "{0}", while the base's message is built around one, so the user is not told which name collides.

I am dropping the page's own report checkbox, title field and panel, along with the AllowCreatingReport override. The base's chbCreateReport becomes the single switch. I could keep the panel and only hide the base checkbox, but then the base's report name and title results would still be produced beside mine. The base places its controls at fixed points, with chbCreateReport at y 214. So I am placing chkViewReport just below and indented at (150, 236), and chkDefer and txtTaskName at y 262. Because these are created in the constructor instead of Init, the Init override goes. The null guard in KeepControlValues can also go, since the controls always exist by the time parameters are read or written.

On results, TANamePage still sets CREATE_REPORTS, now computed as AllowCreatingReport && chbCreateReport.Checked. That should agree with what the base reports. It still sets the defer values and REPORT_CREATION_ACTIONS: ActionView needs a report, view checked and m_allowReportActions, and ActionCreateDeferred needs a report and defer. REPORT_NAME and REPORT_TITLE are left to the base. chkViewReport is shown only when AllowCreatingReport and m_allowReportActions are both set. It is enabled only while chbCreateReport is checked, so options_Changed has to be hooked to the base checkbox too.

The saved wizard parameters lose PageName.CreateReport and PageName.ReportTitle, while DeferTask, DeferTaskName and ViewReport stay. The old comment says some wizards' report-template pages follow CreateReport, so I still need to look at those pages and point them at the base's value. They should not read a parameter that is no longer written. Old saved settings that carry the two dropped keys are simply ignored.

SpecializeDialog now sets label1 to "What do you want to name the trade area?". It also gives MSG_ITEM_ALLREADY_EXISTS a "{0}" so the name appears in the question. DefaultItemNameBase becomes simpler: it casts Owner to BaseComponent once, takes DefaultItemName, falls back to its Caption, and then falls back to "Trade Area". That assumes BaseComponent exposes Caption, which I should confirm. An owner that is only IBA9ComponentInfo now falls straight to the fixed name.

A test should pin several things. With AllowCreatingReport off, chkViewReport is hidden and CREATE_REPORTS is false, and the actions are ActionNone even if defer is on. With report, view and actions all allowed, ActionView is set. With report and defer, ActionCreateDeferred is set. Unchecking chbCreateReport disables chkViewReport. The task name is trimmed, and it is blank when not deferring. The replace prompt contains the typed name. Only one report checkbox is visible.